The desktop client should remember the interface language a user picks and restore it at the next start. A missing or damaged settings file must not stop the client from starting; it should fall back to defaults. A preset for fixed, unattended access should count as valid only with screen access, an acceptable password, and, when file clipboard is enabled, both grants it depends on. Tests should pin all of this down.

I am adding tests for the client-side settings store and for the fixed-access preference. For persistence, the test points the EVTEZA_SETTINGS_DIR environment variable at a fresh temp folder. The folder is resolved only once per process, on first use, so this has to be the only test that touches it. The checks run in order. With nothing on disk, Load gives a null Language. I then save a copy with Language set to "de-DE" using a with-expression, and a later Load must return it. After that, the folder should hold exactly one client-settings.json, which also catches stray temp or backup files. Finally I overwrite the file with a lone "{". Load must then return defaults with a null language instead of throwing, because a damaged file should not block startup. The folder is deleted in a finally block.

For FixedAccessPreference.IsValid I use four cases. The first is a long password with the first grant set and the trailing flag on, which is valid. The second drops the first grant, the screen grant, so it is invalid. The third is valid in every way except that its password is "short", so it is invalid. The fourth has the trailing flag on but the fourth grant off, so it is invalid. I am not fixing an exact minimum password length here. The test only needs "short" to fail and a passphrase to pass.